The reel manager has no way to switch every reel into or out of bonus mode together. Callers must reach into each reel one at a time, and the manager's own bonus state can drift out of step with its reels. One call on the manager should set both. The unused imports in this file should also be dropped.

This manager class already keeps an m_bBonus field. It also holds Reels and can get at each CTCScrollingReel through GetScrollingReel(i), which the reel-setting code and SetStackWild already rely on in some form. What it lacks is a single entry point that sets its own bonus flag and passes that flag down to every reel. I will add a public method that takes a bool, stores it in m_bBonus, and loops from 0 up to Reels.Count, calling ToggleBonus on each scrolling reel. The reel class probably needs to expose a matching ToggleBonus; I still need to check that.

Keeping the loop inside the manager means the flag and the reels are updated in one place, so they cannot get out of step. Calling it with the same value twice should be harmless. A test should check that after the call, m_bBonus and every reel report the same value. As part of the same tidy-up, the unused Animation and Symbols.Managers imports go.